The editors name their control-point kinds and modification properties inconsistently. The same Bezier handle is "CurveBezier" in one editor and "PolylineControlPoint" in another, tips are "Green" or "PT_TipVertex", and a curve's Bezier edit is reported as a generic "ControlPoints" change. Names should describe each handle's role and be used the same way across all editors.

Right now the curve editor registers each point from lstBeziers as ControlPointType.CurveBezier. Moving it calls SetBezierControlPoint, and when the edit is committed it clones BezierControlPoints, replaces the entry at index, and fires FireEvent_AskToModifyShape with ShapePropertyType.ControlPoints. That property name doesn't say which list changed. The polyline editor tags the very same kind of point PolylineControlPoint and reports it as BezierPoints. So the one concept carries several names. I'm settling on BezierControlPoint for the handle type and BezierControlPoints for the property. Alongside that, Vertex replaces Normal, and CalloutTip and TipPoint replace the colour-based and PT_-prefixed names.

This is a rename and not a new mapping layer, so the enum declarations themselves have to change. Every switch case and consumer of the old members, including the shape-side handler that applies ShapeDataItem changes, still needs a check so that no stale member or unhandled case is left behind. A test should drag a curve's Bezier handle and check that the modification request carries BezierControlPoints with only the point at index replaced. It should also check that an out-of-range index fires nothing.